In the Gantt view, WBS mode shows the wrong rows or labels: row lookups index into the unification tree's node storage rather than its row ordering, and WBS group rows show the node name where the code is wanted. The display should match the reworked schedule data model.

Right now, when isUsingWbs is set, GetRowData reads wbsUnificationTree.nodes.rawArrayUnsafe[rowId] and treats the result as the node for that row. The rowId is a display row index, so it should resolve through the tree's row directory. The nodes array probably holds nodes in storage order, not visible-row order. I'll switch the lookup to rowDirectory. Because it still goes through rawArrayUnsafe, an out-of-range rowId still fails the runtime's array bounds check, as it does today. Separately, WbsNodeNameGetter returns UnifiedWbsNode.name. The label wanted is code, so that changes even though the getter's name stays.

This comes with a wider rename in the data model. The Gantt relationship code now reads revisionData, predecessorHandles/successorHandles, relType and id, so the tree's fields probably moved along with it. I still need to check that rowDirectory holds ActivityOrWbsNode entries carrying activityIdx and wbsIdx. A test should build a WBS tree whose node order differs from its row order. It should then assert that GetRowData returns the activity row versus the WBS row correctly for each rowId, and that WBS labels show codes.